A characteristic shear modulus G0k passed to the TimberMaterial constructor has no effect. Calculate always replaces it with E0k / 16, so a user cannot supply a G0k from a datasheet. A G0k that is given should be kept, and E0k / 16 should be used only when no value is supplied.

Right now the constructor assigns G0k only when the argument is not NaN. But Calculate begins with an unconditional G0k = E0k / 16, so whatever was assigned gets thrown away. The comments even say so: "always overwritten". The LVL copy path rebuilds the material by passing the stored G0k, which is called harmless only because it gets recomputed. The fix is to make the derivation conditional. If G0k is still 0 when Calculate runs, meaning the NaN-skip left it unset, I set it to E0k / 16. Otherwise I keep it. It still has to be settled before G0k20 is computed at the end.

I use the 0 check rather than testing for NaN inside Calculate because the property never receives NaN. It keeps its default unless the caller gave a real value. That default being 0 is probably true but still needs a look. One edge case remains: an explicit G0k of 0 would be treated as "not given". The LVL copy should now carry the given or derived value through, and the comments need updating to match. Tests should check that an explicit G0k survives construction and that G0k20 is based on it. They should also check that omitting G0k with E0k = 8000 yields 500, and that copying an LVL material keeps a custom G0k.